The print-rendering code for report forms has accumulated small pieces of noise. Strings get converted to strings again: a node's `Name` gets `.ToString()` before `ToUpper().Trim()`, and every error dialog appends `e.Message.ToString()`. None of this changes behaviour, but it clutters code that people have to read when they debug layout files. It also makes the code look as if the values might not already be strings. I'd like this file cleaned up so that each expression says only what it needs to. What users see, including the Japanese error dialogs, should stay exactly as it is.

In this file, the page-drawing loop walks `oNode[0].ChildNodes` starting from `iObjCount`. It turns each child's `Name` into an upper-cased, trimmed tag and switches on that tag. The drawing routines each wrap their work in try/catch and show a `MessageBox` with a fixed Japanese prefix, the exception message, and a caption that names the element kind: image, line, `sType`, polyline/polygon, or text. The image routine also has its own handler for `System.IO.FileNotFoundException`.

There is no actual fault here, only redundancy. `XmlNode.Name` is already a `string`, so calling `.ToString()` on it returns the same instance. `Exception.Message` is also a string, so `.ToString()` there is a no-op. In fact the string concatenation would accept any object anyway. These calls add nothing except the suggestion that a conversion is happening. I'm doing the same kind of tidying in the related files: renaming an unclear local in the XML element builder, giving the Leave handler a name that matches its event, and dropping copy-only locals like `sValu`. This file's share is just the redundant conversions.

I could go further and pull the repeated `MessageBox.Show` calls into a shared helper, since the pattern repeats almost word for word. I'm not doing that here. The captions differ per element, and one of them is built from `sType`. A helper would be a structural change mixed into what should be a purely mechanical cleanup, and it is harder to check at a glance. Keeping each call in place and only trimming the `.ToString()` keeps the edit trivially reviewable.

I did consider edge cases. Removing `.ToString()` can't introduce a null problem that wasn't there before. If `Name` were null, `ToUpper()` would throw in either version. If `Message` were null, concatenation treats null as empty, whereas the old `.ToString()` would have thrown inside the catch block. So the new form is, if anything, more forgiving. The `switch` keys, the loop bounds, and the `ppea.HasMorePages` reset all stay untouched, and so do every dialog's text, caption, buttons and icon. Nothing outside this file depends on these expressions, so no callers need to change.

For testing, behaviour should be identical. A useful check is to render a layout with mixed-case, padded element names and confirm they still hit the right `switch` branches. It is also worth feeding in a malformed element and a missing image file, and confirming that the dialogs still show the same prefix, message and caption as before.